On the Operation page, the user flow-rate alarm lower and upper limits are swapped: the lower-level field reads and writes the device's maximum alarm, and the upper-level field reads and writes the minimum. Also, the AI4 simulation status shows AI2's output status. Both should map to their correct device parameters so operators see and configure the right values.

Right now SVD_USERALARMFLOWRATELOWERLEVELRATIO_VALUE is bound to "MAX_FLOWRATE_ALARM" and SVD_USERALARMFLOWRATEUPPERLEVELRATIO_VALUE to "MIN_FLOWRATE_ALARM". The names say lower and upper, so the strings are crossed, and any control keyed on these constants talks to the opposite parameter. Separately, SVD_AI4_SIMULATE_STATUS points at "AI2.OUT_status_read", while every neighbouring AI4 simulation constant uses the AI4 prefix, such as "AI4.OUT_status_Cond" and "AI4.OUT_value_read". That looks like a copy-paste slip from the AI2 block.

I want to fix the strings inside the constants and keep the identifiers, because consumers refer to the names, and renaming them would spread the change for no reason. I still need to check whether any caller quietly worked around the swap, for example by using the upper constant on purpose to get the minimum. If one did, it would become wrong after this fix. A test should check that the lower-level constant resolves to "MIN_FLOWRATE_ALARM", that the upper-level one resolves to "MAX_FLOWRATE_ALARM", and that every AI4 simulation constant carries the AI4 prefix.